Callers of this combo-box control pass parameters it does not accept. They pass the item list as ValuesList, and they set a width for the open list. Blazor rejects unknown parameters at render time, so those pages fail. The control should accept both names so existing markup works unchanged.

The control already takes its items through Items and has a Data alias that reads and writes Items. It also exposes Width for the field. It has no ValuesList parameter and no PopoverWidth parameter. A page that passes either one fails at render, because Blazor throws on parameters a component does not declare. Sibling controls are getting the same treatment. The multi-select gains Data, ValueChanged and Value aliases, and another combo accepts ValueExpression. So the aim is a consistent, forgiving surface, not new behaviour.

I'll add ValuesList as another pass-through to Items, the same shape as Data. That way there is still one backing list, and the last one set wins. PopoverWidth I'll only accept, defaulting to an empty string. The dropdown list stays as wide as the box, and I'll say that in its summary. Actually honouring the value would need rendering and CSS changes I'm not making now. A test should render the control with ValuesList and PopoverWidth, assert no exception, and check that the items come from ValuesList.